The audit reason code that reads and writes `customauditreason` XML gets its LF namespace from `Namespaces.CommonNamespace`. Neighbouring code for database options and folder listings uses other constants for the same namespace, such as `Namespaces.Repository` and `XmlNS.LF`. With several sources for one namespace URI, they can drift apart, and the repository access layer depends on other assemblies just to get that string. Every reader and writer for LF elements should use one shared namespace value. Reading and sending custom audit reasons must behave exactly as before.

Today the custom audit reason class uses `Namespaces.CommonNamespace` in four places:
- looking for the `customauditreason` element in a fetched response;
- looking for it again in the response after a save when the reason `IsNew`;
- writing the `LF:customauditreason` start element and its `name` child;
- comparing `reader.NamespaceURI` inside `FromXml`.

That last comparison happens twice: once to stop at the closing `customauditreason` tag, and once to pick out child elements such as `id`. The database options code does the same job through `Namespaces.Repository`, and the folder listing code through `XmlNS.LF`. Several constants stand for one URI, and nothing ties them together.

I am moving all of these sites onto `XmlUtil.LfNamespace`. `XmlUtil` already provides `GetStdReader` to every one of these callers, so the namespace value fits there. It also lets files like the options one drop their `Obnevio.DocumentServices` import. I am not adding one more local alias per class, because that would just repeat the scatter. The one thing that must hold is that `XmlUtil.LfNamespace` resolves to exactly the URI the server uses; I still need to check its value against the old constants. `FromXml` compares with plain string equality, so any difference, even a trailing slash, would make `ReadToFollowing` fail. That would surface as a `MalformedDataException`, or, inside `FromXml`, as the loop not recognising the closing `customauditreason` tag or the `id` child. The `LF` prefix on written elements stays the same, and only the URI source moves.

Other files that still reference the old constants need the same treatment; a search for them is in order. A test should round-trip a custom audit reason. It should write the request body, check that its elements carry the expected namespace URI, and parse a sample response. It should also confirm that `FromXml` stops at the closing `customauditreason` tag without consuming the element after it.